The project screen tests "press" buttons by calling each click handler directly, for example btnDelete_Click, btnAdd_Click and btnOK_Click on the field dialog. That skips what a user actually goes through. A disabled button still gets "clicked", and a button that is no longer wired to its handler still passes. The tests should press buttons and menu items the way a user does, so they catch controls that are disabled or not connected. Other test classes should be able to press buttons the same way.

Press and the field-dialog test currently go through Ui.Click(page, handler). This probably invokes the handler method by reflection, so the control itself plays no part. I want a shared helper that takes the same handler name, so existing call sites keep their form. It finds the control from that name and triggers the control's own click path. I can't rely on the controls' Name text for the lookup, so I'll derive the field name instead: the handler name minus its "_Click" suffix, fetched with Ui.Get. This assumes every handler passed in ends in "_Click", which holds for all current callers.

There are two kinds of target. A MenuItem is not a Control and has its own PerformClick, so I call that and return. Anything else is cast to Control. I assert Enabled first, with the handler name as the message, so a disabled button fails the test instead of being clicked silently. Then I invoke PerformClick through Ui.Call. The helper is internal static so the other project test class can use it in its own Press and when it opens the file-load dialog from the tree. The delete/add/OK loop in the field dialog switches to it too. A test should pin down that pressing a disabled button fails, and that the field dialog still ends up with the eight fields and the "," split character read back into ListControl.